The AssistantMax chat and the AI PowerShell chat each define their own copy of the same chat-bubble message class and build bubbles with identical code. Any fix to how a bubble is coloured or laid out has to be made twice, and the two chats can drift apart. The goal is one shared bubble definition that renders the same in both chats.

Right now AssistantMaxChatMessage repeats every property of PowerShellChatMessage except ImagePath: Header, Content, Icon, IconColor, ContentColor, Timestamp, FontFamily, FontSize and Role, with the same defaults. Both view models build a bubble the same way. They wrap the colour in a SolidColorBrush for the icon, and the text is white unless the role is "error", in which case it takes the colour. The one difference is that the PowerShell view model sets Timestamp explicitly, but that matches the property's default anyway.

I'll keep the name AssistantMaxChatMessage, because its page probably binds to that type, and make it an empty subclass of PowerShellChatMessage. Construction moves into a generic static factory with a new() constraint, so each view model still gets its own concrete type. Role's doc comment moves onto the base class. The Microsoft.UI.Xaml.Media usings then become unused in both view models and can go. A test should pin down that "error" colours both the icon and the text, that other roles get white text, and that the factory returns the requested subtype.